Several model classes expose lazily loaded lookup properties, such as the biometric face, its processing action and the employee who acted. They throw an exception when the stored foreign key points to a row that no longer exists, or never existed, in the referenced table. A single orphaned reference can break serialization of a whole record or a listing page. The property should return null when the referenced row is missing, just as it does when the key is below 1, so that callers can handle a missing reference gracefully.

Each navigation getter first checks whether the key is below 1 and returns null in that case. Otherwise it returns the cached backing field, or it fills the field by calling a DTO helper such as BiometricFace_X, BiometricFaceProcessingAction_X or Employee_X with a "SELECT * ... WHERE EntryID=" query and taking element [0] of the result. When the query finds no rows, indexing into an empty result throws. The key value is then non-zero but dangling, which is likely after deletes or with imported data.

I want to replace the [0] with FirstOrDefault(), and for that the file needs a using System.Linq directive. This keeps each getter a single expression and keeps the existing null-coalescing caching intact. I prefer this to a count check or a try/catch, which would add branching to every getter in a generated-looking pattern that repeats across many model classes. The same pattern appears in the EmployeeTerminated, PayRollProcess, LeaveSchedule and CacNameReservationAppn processing models, and they get the same treatment. Any other model using the [0] lookup still needs a look. A miss now leaves the backing field null, so the next access queries again rather than caching the absence. That costs a repeat query but never hides a row that appears later. If a DTO helper can return null instead of an empty collection, FirstOrDefault would still throw, so I should confirm that the helpers always return a collection.

Tests should cover four cases. A key of 0 or below returns null without querying. A key matching an existing row returns that entity, and the second access is served from the cache. A key with no matching row returns null instead of throwing. An entity with such a dangling key still serializes.